In the legend recruit rank-award list, a rank with no award of its own corrupts the award entries. It overwrites the rank on the listed award it borrows from, and it breaks when the first listed award is not rank 1. Every rank up to the last listed one should show correctly, and ranks before the first listed award should show no award.

The loop expands info.rankaward into rankAward, one entry per rank up to the last listed rank. For a rank without its own entry, the else branch creates a TLegendRankAward and then immediately replaces it with info.rankaward[listedIndex - 1]. So award is the earlier listed entry itself. Setting award.rank changes that entry in info.rankaward and the entry already added to rankAward, and the same object ends up in the list several times with the last rank written. Worse, when the first listed rank is above 1, listedIndex is still 0 for those early ranks, and indexing at -1 throws.

I'll keep the fresh object and copy only the award items from the earlier listed entry, guarded by listedIndex > 0. Early ranks then keep the object's default award, probably empty, and the listed entries keep their own ranks. Sharing the items by reference is fine as long as nothing mutates them; that's worth a quick check. A test with awards only at ranks 2 and 4 should show rank 1 with an empty award grid, ranks 2 and 3 labelled correctly with rank 3 reusing rank 2's items, rank 4 labelled correctly, and no exception in the log.